The scripted test host can only left-click objects, so tests that need a right click on the mouse buttons pad build pointer events by hand and skip the host's normal click path. Host clicks, including the console's click command ("click OBJECT right"), should support a right click. The gameplay test should also check that the right-click trick finishes and awards score.

The gesture-pad test currently creates a PointerEventData with the right button and sends it straight to InputCanvas.instance.mouseButtonsPad through ExecuteEvents.Execute. That skips whatever Host.Click does to find an active, clickable object by name, so the test proves less than it seems. It also only asserts that MakingTrick turns true and never checks how the trick ends. I'll give Host.Click an optional button argument that defaults to left. Existing callers keep working, and the test can say Host.Click("MouseButtonsPad", Right) instead of reaching into the canvas.

The test should pin down three things. A plain left click on the pad must not start a trick. A right click must start one. Once the trick finishes within the time limit, GameLevelProgress.Score must be exactly 250 higher than before the right click. The console Program needs the same option: "click OBJECT right" maps to the right button, anything else after the object name throws, and a failed click says when it was a right click. That file will also need the UnityEngine.EventSystems import.